The example program's producer lookup asks for "BETA", but the demo data probably stores that producer as "Beta". The lookup then reports no match, or a misleading one. The sample should find the producer by the name it actually has, so the output shows a real result.

The sample calls a series of PomocneGT lookups in a row and prints each result with Pisz. The labels mirror the argument passed in, such as "ZnajdzProducenta(BETA)" with "BETA". The other lookups use natural casing like "pomorskie", "Polska", "Detal" and "Stały klient". The producer is probably stored as "Beta", and the lookup probably compares case-sensitively. If so, the all-caps spelling misses it. I still need to check how ZnajdzProducenta matches names.

I prefer fixing the input over making ZnajdzProducenta case-insensitive. The helper is shared, and its matching semantics may matter elsewhere. This is only a demo argument. The label text must change with the argument so the printed line still matches what is queried. It is worth running the sample against the demo data to confirm that the producer resolves. A related test also now closes its form with Close() instead of Hide(), which is separate cleanup.